The camera control code is cluttered with explicit float casts that do nothing, which makes the math harder to read. Tidy these expressions so the camera centre and screen aspect ratio come out exactly as they do today.

In Start, camcenter casts maze.GetWidth() to float before multiplying by 0.5f. That multiplication already happens in float because of the 0.5f literal, so the cast only adds noise. The y component, -maze.GetWidth()*4, has no cast today and stays as it is. In the FOV block, r casts both Screen.width and Screen.height to float. Only one operand needs to be float to get float division.

The one trap is the ratio. If I strip both casts, r becomes integer division and truncates, so a 16:9 screen would give 1. That would enlarge the reduced h = h / r margin. I keep the cast on Screen.width and drop only the one on Screen.height. The same pattern is used in related helpers elsewhere, and each of them probably needs the same check that a float operand is still there. A test should pin that r stays fractional on a non-square screen, for example 1920x1080, and that camcenter.x still equals half the maze width for an odd width.